When area erasing starts while a normal stroke from the same stylus device is still in progress, that stroke is finished and its points are kept as ink. Instead, the partial stroke should be discarded so that no stray ink remains from the moment the area erase began.

Today, when IsBigPad2PenOn is false during an area erase, the handler looks up the output control for the stylus device via GetOutputControlByInputmethod. If it finds one, it calls dr.CallOnStylusUp with the raw input. That is the normal stroke-completion path, so the half-drawn points get committed as ink. The window also swaps its renderer when the area erase begins, so pushing a stylus-up through dr is the wrong path at this point anyway.

I'd rather drop the stroke than end it. I'll clear the control's point collection st while holding a lock on st, since other input or render code probably touches it concurrently; that still needs a look. Then I'll reset CurrentStylusDeviceId to -1 so the device is no longer tied to an active stroke. A test should start a stroke, trigger an area erase on the same device mid-stroke, and confirm that no stroke is stored and that the next stroke starts cleanly.